After opening a magic school's legend from the help panel, closing it with OK, and then closing the stats sheet, the game should return cleanly to play. The black background must be gone and only the main camera active, just as when no legend was opened.

Right now the legend's OK button goes to a ModalWindows component that I attach to the help object at build time, with panelManager set to help and a "close" sound clip. No control of the real sheet ever uses ModalWindows, so this is a close path the host never takes. It probably hides the legend without the bookkeeping that showStats does in closeHelpPanel, which would explain leftover state when the stats sheet closes afterwards. I would rather not patch ModalWindows to copy that bookkeeping. Since closeHelpPanel already closes every panel of the help window, I can wire "Close Legend" straight to stats.closeHelpPanel and drop the extra component.

The legend's own "close" sound goes away with it, so the HUD test should stop asserting it. The test should still check that the help panel is gone and the game stays paused after closing the legend. After Close Stats and a wait, it should check that the game is playing, the black background is absent, and the cameras list shows Main Camera.